When a filter passes explicit inventory ids, an item with several inventory_checks rows comes back once per row, so the list duplicates items and counts are wrong. Each inventory item should appear at most once, using its active checks row if it has one, otherwise its latest.

Right now the LEFT JOIN to inventory_checks (aliased bmc) is widened when filter.InventoryIds is set. The condition becomes bmc.status = @Status OR inventory.id IN @FilterInventoryIds. For any listed id, every checks row for that item satisfies the OR, whatever its status. An item with a history of checks rows therefore fans out into several result rows. Outside the filtered branch only active rows join, which probably hides the problem unless an item has more than one active row.

I want to keep the widened intent, which still reaches non-active rows for listed ids, but pin the join to a single row. I'll do that with a correlated subquery that picks one ic.id per inventory.id, ordering on ic.status = @Status DESC and then ic.id DESC with LIMIT 1. That prefers an active row and falls back to the newest. I'd rather not group or deduplicate in the outer query, because the join feeds ActionChecks and ListPageChecks and I want those tied to one specific row.

Items with no checks row still appear, since the subquery gives null and the LEFT JOIN keeps them with null checks columns. The boolean ORDER BY and LIMIT need a look against the database dialect in use. Tests should cover an item with several inactive rows and one active row, which should return the active row once, and an item with only inactive rows, which should return its latest. An item with no rows should still come back with nulls.